The MAE chart (Maximum Adverse Excursion) takes its winner and loser series colours, its title text colour and its chart settings from the main application controller's report. It should take them from the backtest report UI that the chart's own controller belongs to. If more than one report is open, or the chart is hosted outside the main window, the chart can show the wrong template's colours and styling. Each report's MAE chart should always use the single-signal chart settings of the report it is displayed in, the same way the sibling trade charts do.

Right now the MAE chart reaches out to MainModule.Controller.MyReportCompleto.MyReportGeneralTemplate._MySingleSignal_Chart_Settings in four places. That covers the two series colours near the top, the Text_color passed to Tools.Chart_Insert_TradeMarkTitle, and the settings object passed to Tools.ApplyChartSettings. The chart already holds MyUiController, which it uses for CambiaStatoSwitchPerNumberDimension. So the report this chart actually belongs to is available locally, yet the styling comes from a global path. That is the source of the mismatch.

I'll route all four lookups through MyUiController._mybaktestReportUI.MyReportCompleto.MyReportGeneralTemplate._MySingleSignal_Chart_Settings. The other trade charts reach the same settings through several different globals: GlobalObjects.MainForm, SharedReportItems.CurrentReportUI, FormsRegistry.Main and Globals.MainForm. They are being moved to that same controller path, so every chart resolves its template one consistent way. I won't add a cached field or a helper. Reading through the controller each time keeps the current behaviour of picking up template edits on every redraw. Keeping the expression identical across files also makes the migration easy to check. The order stays as it is: the colours are still reassigned after ApplyChartSettings, so the configured colours still win over the shared style.

One edge case is whether _mybaktestReportUI is always set before this chart is built. If it can be null in some early or standalone path, the chart would fail where it used to work, so the controller's setup needs a look. A test should open two reports with different winner, loser and text colours, and check that each MAE chart's Series colours and title colour match its own report's template.